The layout editing form in App.Billing is hard to read and maintain because nearly every control access is wrapped in a cast to Control or XtraScrollableControl, even though the fields are already declared as those kinds of controls. Setting a size, a name or a text value turns into a tangle of parentheses, and the designer setup is very noisy. I want the form's code to access its controls directly, the way ordinary WinForms code does, with no change in behaviour: same layout, same bindings, and the same text read and written.

Right now the form reaches almost every member of its controls through an explicit upcast. The constructor sets the user name label with ((Control)userNameLabel).Text. FillControls, FillModel, ValidateInput and ResetForm read and write the name and description editors the same way. InitializeComponent casts each panel to Control before SuspendLayout, ResumeLayout, PerformLayout, Controls.Add, SetChildIndex, Location and Size, and casts gridPanel and HeaderPanel to XtraScrollableControl to reach Appearance. Even the binding lambdas passed to BindControl cast their typed parameter back to Control just to read Text. Nothing is wrong at runtime. The casts only add noise, and they hide which member a call actually resolves to.

The casts don't carry any information. Each field is already a control type: LabelControl, MemoEdit, MaskedTextEditor, LabeledStatusBox and the DevExpress panels, all of which derive from Control. Code in the same method already shows this. userNameLabel.Appearance, grid.AutoSizeColumns and grid.ShowFooter are all used without casts. Writing the member access directly compiles to the same calls, as long as no type in the chain redeclares the member.

That last condition is the one edge case I need to be careful about. If MaskedTextEditor, MemoEdit or LabelControl declares its own Text with the new modifier, or a panel type hides Size, Location or Controls, then ((Control)x).Text and x.Text bind to different members. Dropping the cast would then change behaviour. For the DevExpress editors, Text is normally an override, and an override behaves the same either way. MaskedTextEditor and LabeledStatusBox are project types, though, so I still need to check their declarations for hiding members before I trust the rewrite. The same question applies to XtraScrollableControl.Appearance on gridPanel and HeaderPanel. If the panel's own type exposes a different Appearance, that property is the one that would now be set.

I am deliberately keeping the ((ISupportInitialize)x).BeginInit() and EndInit() casts. Those may be explicit interface implementations, and without the cast they would not compile or would bind to something else. I'm also not touching the constructor arguments and the designer's control ordering. The Controls.Add calls keep their order, and SetChildIndex still includes rightPanel even though this method never adds it to topPanel here; I leave that exactly as it is. The two BindControl calls keep their explicit type arguments, so control in each lambda is typed as MaskedTextEditor or MemoEdit and control.Text resolves on that type.

The same pattern runs through other forms in the namespace. One has a designer block for topPanel with many Controls.Add calls, and MicrobiologyResultForm has the same SuspendLayout casts. Another has lambdas wrapped in explicit Action<...> casts for BindLoader and InitializeData. Cleaning them together keeps the style consistent. Where a lambda cast is removed, overload resolution has to pick the same overload the cast pinned down, and the compiler will report it if the call turns ambiguous. I should also make sure the designer can still open and serialize each form, since it rewrites InitializeComponent.

For tests, the behaviour to pin down is unchanged round-tripping. After FillControls, the name and description editors show the model's values. FillModel stores the trimmed text back. ValidateInput still treats a whitespace-only name as missing. ResetForm clears the description and name. On construction, the user label shows UserAuthenticator.CurrentUserFullName. A layout check that the panels keep their sizes, locations and child order would cover InitializeComponent, and the bindings should still push the editors' Text into Name and Description.